Several settings screens misbehave under Mono, and the existing tests do not catch it. A pace number typed into the SMTP settings number boxes is not saved; the tests only set the value directly, which hides this. Editing an IMAP account opens it as POP3, so saving can silently turn it into POP3. Deleting an incoming-mail account after the settings screen has been reopened can leave the row in the grid or in the main window's account list. Each should work as on .NET, and the tests should cover each case so it stays fixed.

The SMTP test fills the form and sets numericUpDownInterval by assigning Value = 3. That is not what a user does. Under Mono, a number typed over the box's first value lives only in its Text, so Value never changes and Save stores the old number. Assigning Value skips that path, and the test passes while real users lose their input. I will set Text to "3" instead, and also type "5" into numericUpDownGroupInterval. After Save I assert that SmtpOptions.MessageSendInterval is 3 and GroupInterval is 5. The settings form now copies each box's parsed Text into Value, clamped to Minimum and Maximum, before it saves. So this test checks that copy for two of the four boxes. I expect 3 and 5 to sit inside the boxes' ranges, but that is worth confirming, or clamping could change the stored value.

The account problems need a new test, J67. The account edit form used to set IsIMAP = false every time it loaded, which selects POP3 and hides the IMAP folder controls. It now reads Pop_ServerType from the account row. The test creates two accounts through the real Add dialog: "j67-imap" with combo index 1 and "j67-pop" with index 0. It then selects the IMAP row, opens Edit, and asserts that comboBoxServerType reads "IMAP". Next it cancels the edit, saves the settings, and reads Pop_ServerType back from Table_Pop to check it is still "IMAP". Checking both the combo and the database matters, because the visible mistake and the data loss are separate failures.

For selection I need a way to find an account's row that does not depend on grid order, because I cannot be sure how the grid sorts. A small helper, AccountLogins, reads Pop_LoginName from each row's DataBoundItem. I pick the row with Array.IndexOf and set CurrentCell on that row, using cell 1.

Deletion is checked on a freshly reopened settings screen on purpose. A closed screen's grid under Mono kept listening to the main window's binding source, so a later change failed inside it and never reached the grid that is open now. The grid's Dispose now clears DataSource. Reopening before deleting is what exercises that path. Adding accounts also runs through C_BindingSource. That class turns Mono's second "added" notice on commit into a "changed" one, because a bound grid otherwise shows the new row twice. A duplicated row would probably make my comparisons fail, so the same test guards that as well.

For each login in turn, the test selects the row and records the other logins the grid should keep. It confirms the delete with Yes, then asserts that the grid equals the kept list. It also asserts that Program.FormMain.bindingSourceAccount.List holds the same logins. Deleting both accounts one after the other proves that a second Delete removes only the remaining row and does not act on a stale or wrong selection. After the last delete the kept list holds only whatever accounts other than the two j67 ones the grid already showed.

The test ends with CloseScreens, as the neighbouring tests do, so later tests start clean. The subscriber deletion change, which now deletes through the DataRowView instead of removing grid rows, is covered by a separate subscriber test, not here.